In MainCarScript, the local variables that set up the trailer hitch's spring and angle limits have inconsistent, misspelled names. One is a plural for a single spring, and the other is missing a letter in "joint". This makes the trailer hinge setup harder to read and search. The names should be corrected without changing how the trailer joint behaves.

When HasTrailer is true, the method builds one JointSpring (spring 1, damper 1) and one JointLimits (min -90, max 90). It then attaches them to the HingeJoint on the "Trailer_1" object, adding the joint first if it is missing. The spring variable is named jointsprings even though it holds a single spring. The limits variable is joinlimits, which drops the "t". Neither name matches the HingeJoint properties they feed, spring and limits, or each other. I'll rename them to jointspring and jointlimits so they read as a pair and match the Unity types.

The change is purely a rename of two method-local variables, so nothing outside this block can refer to them. The only uses are the declarations, the constructor assignments, the field assignments and the two assignments to the hinge. Every use has to be updated together or the script won't compile, and compiling cleanly is the real check here. The values and the order of the hinge setup stay exactly the same, so no behavioural test is needed beyond confirming that the trailer still hinges with the same spring and ±90 limits. I'm leaving the repeated GameObject.Find calls alone to keep this change narrowly about naming.